The product register ttce02a3, opened the way the menu uwcm00a opens it (company 914-style arguments, groups not in use, so group and subgroup 1), is not covered by any test. Saving a product through it looks unreliable: several of the product's date parameters in the generated statements are declared as 40-character text rather than dates. I want the register to save a changed description correctly. It should also show the subgroup's name when a product loads, and refuse to delete a product that a branch still holds. A regression test should guard all three.

The generated statement parameters for the product table in prmT000N18 declare most of the date fields as SqlDbType.VarChar with length 40. Those include CEProDtaCa, CEProDtaTr, CEProCDta, CEProDta_U, CEProDtaUl, CEProDtaPe, CEProVigFa, CEProDtCad, CEProDta1T through CEProDta3T, CEProDtaIn and CEProDtaFi. The columns are dates, so binding them as strings probably makes the database convert text on write, or reject it. That would break a save through the register even when only the description changed. The fix there is to declare them as SqlDbType.DateTime with size 8. The decimals follow the pattern already in the list: 5 for the fields that carry a time, such as CEProDtaTr and CEProCDta, and 0 for the date-only ones. I only correct the declarations, not the statement text, because the statement is right and only the parameter types disagree with the columns.

The rest of this file already drives transactions through ClassLoader with Type, Leave, Press and Field helpers. It captures messages and confirmations through GXutil.MessageSink and ConfirmSink. So the new test follows that shape rather than calling the data layer directly. That way it exercises the same execute path and argument list the menu uses: company 914, group and subgroup 1, "EMPRESA", and user "SUPERVISOR".

For data, I seed a company, a group, a subgroup named OLEOS, one product 91460 with its cost, margin and first price, and a CEProF row tying the product to branch 1. Typing the product code and leaving the field must bring in the subgroup description, so I assert edtCESgrDes reads OLEOS. Then I change edtCEProDes and press bttBtn_enter1, and read the row back with a trimmed scalar query. That is the part the parameter types affect. I reopen the product afresh for the delete and press bttBtn_delete with ConfirmSink returning true, so that the confirmation is answered. The refusal has to come from the referential check. The test asserts a message mentioning "Produtos da Filial", and that the description is still the saved one, meaning the row survived.

Cleanup must run before and after, deleting children first: CEProF, CEPro, CESgr, CEGrp, then CMEmp, all keyed on company 914 so other tests' rows are untouched. Because a refused delete may leave a transaction open, the finally block also rolls back the Default data store when a context was created. Before that, it clears both sinks so later tests are not affected.

One edge case is whitespace. Character fields come back padded, so both the UI value and the database value are trimmed before comparing. Another is that the second open must run after the commit. Otherwise the delete check would see stale state.